The encoder tests start the whole program twice for each of the three recording tabs (Recording, HEVC Recording, Proxy Recording). One test only checks which encoder view the tab shows. The other opens the same view to write, read back and refuse the bitrate setting. The suite should get the same coverage from one program start per tab, so it runs shorter and exposes fewer starts to flakiness.

Each test builds a new App. That starts the program's entry point on its own STA thread and waits for a fresh MainWindow whose title ends in " bit". FeatureTabShowsItsEncoder does that, picks the channel, finds the tabEncoder TabControl and asserts the type of the selected tab's first control. EncoderSettingIsWrittenAndReadBackAndRefusedWhileRecording then repeats the same start and the same lookup of SelectedTab.Controls[0], and goes on to the bitrate field. The first test is a strict prefix of the second, so its three program starts buy nothing. Each start is also one more chance for a window to hang or to be mistaken for a leftover one, which is what the App helper is being hardened against.

I fold the view check into the longer test and keep a single theory with three rows, each carrying the tab, the expected view type and the storage name. I assert IsType on the encoderView that is already fetched, before the bitrate lookup. A wrong view then fails first with a clear type message rather than a missing-control error. I keep the check as a separate assertion and do not drop it, because the settings part alone would not notice if the wrong encoder view appeared but happened to have an edtEncoderBitrate field. The rest of the test body stays as it is. The long merged name states both behaviours, so a failure still says what broke.